Two things in the start flow are out of order. Submitting a team on team select drops the player straight into the dig-site intro cutscene, so the Play/Skip tutorial choice never appears on its own. At launch, the intro's two logos should play before the title opens. The scripted test flows need to follow the real game. Today they reach the tutorial choice by forcing its panel open, and they press Begin after a short wait that will be too short once the logos come first. Without that, the tests no longer exercise what a player actually does.

Right now `Panel_TeamSelect`, once the team is valid, saves the members and then sets `Welbevio.gameStage` to Cutscene and transitions to "Intro_DigSite". That skips the tutorial choice entirely. The test helper copies the same gap. `NewTeam` presses `Panel_TeamSelect.SubmitMembers` and waits 4, and `OfficeSave` runs `NewTeam` in full before reaching the office by pressing `UI_Start.EnablePanel TutorialSelect` and then SkipTutorial. That path goes through the dig-site cutscene and then forces a panel open. No player can do that.

In the game I'll have the submit branch enable `UI_Start.PanelStates.TutorialSelect` in place of the cutscene transition. The tutorial panel then decides between dig and office. The launch now plays the intro logos first, and the title opens about 8.8 s in and fades in. The scattered "wait 2" and "wait 3" steps before pressing Begin are therefore too short. I'll put a single `Title` constant of "wait 10" in `Play`, so every suite waits the same amount and a later timing change touches one place. I'll also add a shared `SubmitTeam` step that clicks the real `submitButton` through the UI rather than calling a method directly, so the button wiring is tested. `NewTeam` then becomes player, team, submit, PlayTutorial. `OfficeSave` builds its own sequence ending in SkipTutorial rather than reusing `NewTeam`. This avoids playing the cutscene and avoids the forced panel.

The other suites need updating too: the save, office and dig-site tests, and the start-screen tests. The office quit-to-title step also needs the full title wait. The tests should pin down several things. The intro shows the fenveRex logo and then the nsf logo without the title. The title appears only after both. Submitting a team shows `Panel_Tutorial_Select`. PlayTutorial reaches the Intro_DigSite cutscene, and the save resumes there.